In the tournament panel, a player can view one tournament and then open or start another. If the earlier tournament's server reply arrives after the player has left it, it overwrites the tournament now on screen. The "last game" state also carries over from the earlier tournament. Each tournament view should show only its own data.

The panel's loader calls Server.GetTournamentById and, in the callback, sets SelectedTournament and AsyncMPRaceManager.CurrentTournament and then calls RefreshTournamentView. Nothing discards a reply that arrives after the panel has moved on, so a stale response can replace the tournament the player is now looking at. The game-scanning code resets NextGame before it walks SelectedTournament.Games, but it never resets _isLastGame. A value left over from a finished tournament can therefore change what a fresh one shows, probably its buttons or status. I'll reset _isLastGame next to NextGame.

For the stale reply, I'll keep the token that GetTournamentById returns in _token. The callback returns early when Server.CatchCancelationToken(_token) reports the request as cancelled. I still need to check where the panel cancels that token, probably when it closes or reloads. The test should cover this sequence: view a won tournament, leave, start a new one, and abort it. The new one must show the "leaved" status and must not be overwritten by the old tournament.